The shuffles that randomize agent order and break ties among equal-priority interactions are biased: an element can never stay in its own slot, so the outcomes are not uniform. Both should give a fair, uniform ordering. Separately, each place should count how many interaction-selection updates it receives.

Right now the in-place shuffle of `evaluate` inside a single priority level draws `j` from `UnityEngine.Random.Range(0, i)`. The integer overload excludes the upper bound, so `j` is always less than `i`. That makes this Sattolo's algorithm: every result is a single cycle and no assignation ever keeps its position. For two candidates of equal priority, the order always flips and is never random. `Environment.ShuffleAgents` uses the same bounds, and its comment says so outright. I'm changing both to `Range(0, i + 1)` so that `j` can equal `i`, which turns them into a proper Fisher–Yates shuffle. I'll remove the comment that points back at the biased version.

I also need a per-place tally. Right after `SelectCandidates`, I'll look up a `Counter` component on the place. If one is there, I increment `IODAUpdatesCnt`, and a null check lets places without a counter work as before. The counter sits before the `candidates.Count` test, so it counts every selection pass, including empty ones. That field probably still needs to exist on `Counter`. A test should check that, over many shuffles of a small list, every permutation shows up, including the identity, at roughly equal rates.